Every test that drives the machine dialog repeats the same steps: browse to an archive, wait for the axes to appear, name the machine, press Create, wait for the result, press Exit. Some tests, like the PGUD one here, carry their own copy. That copy waits only for an "Execution was…" message, so a test where Create answers with a refusal stalls until the run times out. The tests should share one reliable way to do this.

In this file, the axis-comparison test calls `MachineDlgTests.Load` and then waits on its own for `gbAvailableAxes.Visible` before clicking `buttonArray[1]`. The PGUD test also holds a `MachineDlg` in a local, sets `tbMachineName`, clicks `btCreate`, waits for "Execution was" and clicks `btExit`. The same sequence appears in `MachineDlgTests` and in the other test helper. I am moving the wait for the axes into `Load`, through a shared `Browse` step, so every caller gets it without writing it again. Creating the machine becomes `Create(run, name)`, which records `run.Messages.Count` just before the click. It then waits until the count grows, so any answer counts, including a refusal the new job tests expect. Exiting becomes `End`, which clicks `btExit`. Under Mono the run's own end may not leave the dialog's modal loop, which is why that click stays explicit.

With that in place, the `.Then(...gbAvailableAxes.Visible)` after `Load` here is redundant, so I remove it. The PGUD test shrinks to `End(Create(Load(run, archive), "M1"))`, and the dialog locals go away because each step looks up the open `MachineDlg` itself. The assertions must stay the same: the PGUD test still expects "Execution was successful!" in `run.Messages`, and the axis test still compares the values it reads. That shows the shared steps behave as the inline ones did.